The local flag `isAvaible` in HPAuraController's buff-panel lookup is misspelled. The same typo appears in the other buff controllers, and ChaseEnemyController's coroutine is named `MoveToWard`. The spelling should be fixed so names read correctly and are easy to search. Behaviour must stay exactly the same.

In HPAuraController, after a 0.1-second wait, the coroutine walks the children of `BuffPanel`. It looks for a `BuffPackController` whose `NameBuff` is "HPAura". If one is found, it sets `isAvaible` and breaks out of the loop. If none is found, it takes a fresh "BuffPack" from `ObjectPool` and sets `isShowText` to false. The only problem is the misspelled local name. It is purely cosmetic, but it spreads by copy-paste: BountyPassiveController and ShieldPowerController share the same loop with the same typo.

I'm renaming the local to `isAvailable` at its declaration, the assignment inside the loop, and the negated check. I'm doing the sibling controllers at the same time so they stay consistent, and fixing `MoveToWard` to `MoveToward` along with its `StartCoroutine` call. Because the flag is a local, nothing outside the method can reference it. The coroutine call is a direct method reference, so a missed caller would fail to compile rather than break silently. No test is needed. A compile plus a quick check that an HPAura buff icon still appears only once is enough.